In the effective-plan logging, the heartbeat config parameter is written with its full namespace, and the watchdog's "stall after" seconds are worked out through a pointless TimeSpan round-trip. Both make the code noisier than needed. The wanted outcome is simpler, more readable code with the same logged values.

The signature of EffectivePlan spells out AttendanceHub.Sync.Configuration.HeartbeatConfig, while its neighbours DevicesConfig, UploadConfig, ReadConfig and the rest go by their short names. That suggests the namespace is already imported or reachable, which I still need to confirm, so the qualifier is probably just noise. The same cleanup applies in DeviceWorker, where DeviceClock is referenced with its full AttendanceHub.Sync.Domain prefix. I'll shorten those too, and check that the file has the needed using so nothing clashes.

In the EFFECTIVE_PLAN_WATCHDOG log, stallAfterSec multiplies PollInterval.TotalSeconds by StallThreshold, wraps the result in TimeSpan.FromSeconds, then reads TotalSeconds back out. That round-trip should hand back the same double, so casting the product to int directly should log the same value and read more clearly. Truncation toward zero behaves the same either way. A test should pin the logged stallAfterSec to PollInterval seconds times StallThreshold, and check that the build still resolves HeartbeatConfig and DeviceClock.